A Canvas can be written out as a blueprint XML node, but that node cannot be read back into a Canvas. Saving and reloading, or copying and pasting, a canvas therefore cannot rebuild its label colour, grid-line setting, label size, label fields or the elements on it. A Canvas should read its own node so that its layout round-trips.

The canvas has a bluePrint getter that writes LABELCOLOR and SHOWGRIDLINES attributes. Its children are its own base SubComponent node (the label size), the LabelFields node, and one node per element. Nothing reads that back. The elements (Line, Shape, Text, and the LinkedSubComponent under Text) are each getting a matching setter in the same change, so the canvas only needs to dispatch to them.

I'll write a WriteOnly override of bluePrint. It parses the two attributes, then walks the children. A child whose name matches MyBase.NodeName goes to the base, one that matches LabelFields.NodeName goes to LabelFields.blueprint, and anything else goes to addItem(child, False), which builds the element and leaves it selected. I compare names with UCase, like the other setters. Unlike them, I don't reject a node whose name doesn't match and don't complain about unknown children, because every other child counts as an element. A test should round-trip a canvas with several element types and check the colour, grid lines, label size, label fields and element count.